AttackTargetBehaviour has a minimum attack distance: a monster whose target is too close will not use that attack. This lower bound is unwanted. The attack should be available whenever a target is within the attack distance, even when the target is right on top of the monster.

At present, AttackTargetBehaviour's availability check compares the squared distance to the target with two bounds. The distance must be at most _attackDistance squared and at least _minAttackDistance squared. A target that comes closer than _minAttackDistance therefore drops the attack, and the monster falls back to another behaviour. The monster test pins this down by moving the target to half a unit away and expecting IdleBehaviour. I am removing the _minAttackDistance field and its condition so that only the upper range matters. I am not setting the field to zero by default, because the field would stay as a confusing knob. The class summary and the comment on the distance check also need to drop any mention of a lower range.

The test must stop assigning _minAttackDistance, since the field no longer exists. The final block, which terminates the bite and expects idle at close range, describes the old behaviour, so it goes away. The remaining assertions still check that bite wins over shoot and that the sprite flips. Any prefabs or other code that set _minAttackDistance probably need a look too.